In NetworkMgr, the local that holds the coin rule id for a coin record request is named csRuleId. That name is unclear and does not match the "coinRuleId" request parameter it feeds. Give it a readable name that matches, with no change in behaviour, as part of a wider cleanup of unclear local names.

The method looks up the coin discount rule for gamePosId through Singleton<SessionHelper>.singleton.RawData.GetCoinDiscountRuleModel and reads ruleId from the result with no null check. It stores that value in a local called csRuleId, then adds it to the request parameters under the key "coinRuleId". The "cs" prefix is unclear. Naming the local after the parameter it fills makes the connection obvious. The same kind of cleanup is going on elsewhere: names like wRresponse, taskItversParams and single letters such as r, o and g are being replaced with descriptive ones.

This is purely a rename of a local variable. The lookup, the missing null check, the parameter key and the value sent all stay exactly as they are. I am not fixing the missing null check here, because that would be a behaviour change. Only the declaration and its one use inside this method need updating. Nothing outside the method refers to the name, so no other code has to change. A test only needs to pin down that the parameter dictionary still carries "coinRuleId" with the rule's ruleId for the given gamePosId.